Several data-handling scripts carry misspelled or meaningless names. Examples are a `frontDate` field that holds a FrontData instance, a "JSOAN" typo in a doc comment, a counter called `aaa`, a temporary object called `cc`, and a point object called `SoilderPrefab`. These names make the code harder to read and search. They should be renamed so each name says what it holds, with no change in behaviour.

In ReceiveMessages, the private field `frontDate` holds a `new FrontData()`. Its name reads like a date, so anyone scanning the JSON deserialization paths that call `InitAllInfo` and `InitAllRenYuan` is misled. The summary above that method also spells JSON as "JSOAN". I rename the field to `frontData` at its declaration and at both call sites, and I correct the comment. The field is private, so the rename probably stays within this class. A compile check will confirm that nothing else refers to it.

The same cleanup covers the related files. In FrontData, the counter `aaa` that offsets stacked error TextMeshes becomes `errorCount`, and `cc` becomes `errorText`. In AddPoint, `SoilderPrefab` is really the instantiated point object, so it becomes `pointObject`. Positions, colors, message strings and the increment stay exactly the same. This is rename-only, so no new tests are needed. A build plus a quick run is enough to pin it down: devices and personnel still load, and error texts still stack by `errorCount`.